When a learner's Python work is saved, the submission is tagged with the app-wide course id rather than the id of the course that was actually started, and uploads bypass the learning layer's upload path. Saved projects should carry the started course's id and go through the same upload route as other learning content, so records and files land consistently.

Right now the save path builds its info JSON with `_appProxy.CourseId`, while courseName, unitId and lessonId already come from `_courseStartInfo`. If the app-level id and the started course diverge, the record mixes two courses, so I'll read `courseId` from `_courseStartInfo` too. The capture upload calls `OssHelper.UploadFile` directly with a dated path plus the user id and tick count. I'm routing it through `_courseProxy.LearningProxy.UploadFile` instead, passing the extension, the capture bytes, two nulls for parameters I don't need here, and the same dated path string as the last argument. That keeps the `yyyy\/MM\/dd\/` format, whose escaped slashes must stay literal, and keeps the existing try/catch around it. I still need to confirm that the proxy method's parameter order matches and that it returns the URL the same way.

The behavior-save block serializes `_courseProxy.CurQuestion.answers`. The question model now exposes `Answers`, so that reference needs updating or it won't compile. I'll check other callers of the old member. A test should pin that the saved info carries the started course's id, that the upload path keeps the date/user/ticks shape, and that answers still serialize the same.